The public helper in VbaMacroCode that normalizes a macro name for comparison is called just `Name`. It folds full-width and half-width forms and upper and lower case so names can be compared, but the bare name reads as if it returned a macro's name rather than a lookup key. At the call sites, such as `procs[Name(...)]` or `TryGetValue(Name(name), ...)`, it blends into the nearby `name` variables. I want it renamed so its purpose is obvious where it is used, with the matching and grading behaviour left exactly as it is.

Today `Name(string)` runs the input through Unicode NFKC normalization and then `ToUpperInvariant`. `Procedures` uses the result as the dictionary key for each macro body it extracts. The checker uses it to look up the required sub, to test that the `absent` macro is gone, and to find the `origin` macro among the original modules. The method does what it should. The trouble is the name. `Name(name)` beside a local called `name`, and a comment that says names "go through Name", don't tell the reader that a key is being made. Calling it `NameKey` says that it produces the normalized key the dictionary is indexed by.

I'm choosing a plain rename over turning the dictionary into one with a custom comparer. A comparer would hide the normalization inside the dictionary and change how `Procedures` builds its result. The last-declaration-wins behaviour for two subs whose names differ only in width or case depends on key collisions. A rename keeps that behaviour byte-for-byte identical and touches only identifiers and the one comment that names the method.

Every call site in this file has to change together: the key in `Procedures`, the `TryGetValue` for the `sub` name, the `ContainsKey` for `absent`, and the lookup for `origin` that throws `InvalidDataException`. The method is public, so other projects or test code may call `Name` directly. I still need to search the solution and update them, or the build breaks. Existing tests should pass unchanged. The ones worth having pin down that a full-width or lower-case spelling of a sub name still resolves to the macro, and that a duplicate differing only in case keeps the later body.